When a position is built from an NMEA GGA message, the height stored is the GGA altitude, which is relative to mean sea level (the geoid). It is not the height above the ellipsoid. It should be ellipsoidal whenever the message reports a geoid separation, and that separation should also be kept with the position.

Today the GGA branch copies ggaMsg.Height straight into m_dHeight and converts longitude and latitude from degrees to radians. The GGA altitude field is orthometric, meaning height above the geoid. Anything that combines this height with the radian coordinates, as if it were ellipsoidal, is off by the geoid undulation, which can be tens of metres. The message already parses GeoidUndulation, so the fix is to add it: height above the ellipsoid equals orthometric height plus undulation. I also store the undulation in m_dGeoidUndulation. That field probably exists on the class already, but I need to check. Keeping it lets consumers recover the orthometric height.

The edge case is a receiver that leaves the separation field empty. GeoidUndulation is probably NaN then. Adding NaN would poison the height, so in that case I keep ggaMsg.Height unchanged. Tests should cover three cases: a GGA with a separation value, where the height is the sum; one without, where the height equals the altitude; and both cases with the stored undulation checked.